The keyed tags-stream endpoints resolve "which stream is this request for" in two separate places. The read-only routes use one helper. The write-value and rescan command routes repeat the same route-value lookup and 404 answer in their own code. The shared helper also has an awkward shape: it only accepts synchronous results, so streaming needs an extra optional callback. I want a single path that selects the entry or answers 404 for every route, whether it streams, runs a command or returns a page. Behaviour for clients must stay exactly the same.

Right now `Handle` reads the `keyed` route value, asks `TagsStreamRegistry.Get` for the entry, and returns `Results.NotFound()` if nothing is registered. It takes a synchronous `Func<TagsStreamEntry, IResult>` and an optional `Func<TagsStreamEntry, Task>` stream callback. When the stream callback is present, it awaits it and then calls the handler. The stream route works around this by passing `entry => Results.Empty` as the handler and the real work as the stream. `CommandAsync` takes the registry itself and copies the lookup and 404 logic before it reads the JSON body and runs the command with both entry and request.

The cause is that `Handle` cannot express asynchronous work, so the async cases had to route around it. Commands got their own copy of the lookup. Streaming got a second parameter whose order, stream first and result after, is implicit. Any future change to how keys are resolved, or to what an unknown key returns, would have to be made in two places.

I'll make `Handle` take a single `Func<TagsStreamEntry, Task<IResult>>` and drop the stream parameter. It then no longer needs `async`: it returns the handler's task when the entry exists and `Task.FromResult(Results.NotFound())` otherwise. The stream route becomes an async lambda that awaits `StreamAsync` and then returns `Results.Empty`, which keeps the old order. `CommandAsync` loses the registry parameter and the lookup. Its command delegate takes only the request, because the caller's closure already captured the entry, and the command routes wrap it in `Handle`. The synchronous results for tree, catalog and the pages get wrapped in `Task.FromResult`, and `Page` itself returns `Task<IResult>` so the UI and designer routes can pass it straight through.

I considered two alternatives. One is keeping two `Handle` overloads, one sync and one async. The other is giving `CommandAsync` a registry-free overload alongside the old one. Both keep two shapes alive, and that duplication is the thing I'm trying to remove. With one async signature every route reads the same way, and the `Task.FromResult` wrapping is cheap.

Now the edge cases. The unknown-key check must still happen before any request-body read, so a 404 for a command route never reads or parses the JSON. It must also happen before `StreamAsync` starts writing. Wrapping `CommandAsync` and `StreamAsync` inside `Handle` gives both guarantees. Because `Handle` is no longer `async`, an exception thrown synchronously by a handler now escapes `Handle` directly instead of coming back as a faulted task. The route lambdas just pass it up to the framework, so the outcome is probably the same, but it's worth a look if anything relies on that. The command's JSON and `InvalidOperationException` handling stays inside `CommandAsync` and doesn't move. Separately, `TagsEntryRunner` moves its subscription lock from `_intents` to a dedicated `_gate` object. That doesn't touch this file.

Tests should check that an unregistered key returns 404 on every route: tree, stream, write-value, rescan, catalog, UI and designer. For the command routes, the body must not be consumed when the key is unknown. With a registered key, the tree and catalog return their JSON and the stream route still streams before it completes. Write-value and rescan should reach the command with the right entry's controller and timeout. An empty body should still produce the "请求体不能为空" bad request.